In the recipe limit editor, the temperature checkbox does not behave as expected when an existing panel is being edited. Toggling it does not change how the min and max values are converted, and the panel's temperature setting is not updated on save. Picking a data item should set the checkbox, and applying should store the checkbox state on the panel.

Right now `Limit` decides whether to convert the entered weight with `ICEAPI.FtoC` by reading `panel.IsTemp` whenever a panel exists, and only uses `tempCheck.Checked` when there is no panel. `SelectButton_Click` also writes the selected item's `istemp` straight into `panel.IsTemp` and leaves the checkbox alone. So while an existing panel is being edited, the checkbox does nothing. Selecting a new item changes the panel even if the dialog is later cancelled. The apply block that copies caption, min/max flags and values back to the panel never copies the temperature flag.

I want the checkbox to be the single source of truth in the dialog. `Limit` reads only `tempCheck.Checked`. Selecting an item sets the checkbox from `d.istemp`, and I keep the `panel != null` guard there as it is. The apply block assigns `panel.IsTemp` from the checkbox before `MinValue` and `MaxValue` are computed through `Limit`. I still need to check that the dialog's load code sets `tempCheck` from `panel.IsTemp` when it opens, otherwise existing panels would lose their flag. A test should cover three things. Toggling the box on an existing panel changes the stored min and max through `FtoC`. Selecting an item sets the box. Cancelling leaves `panel.IsTemp` untouched.